The mapping tree view's availability refresh still passes an explicit traversal option from Syrofen.Framework.Support.Manager. That dependency should go so the component works with the simpler traverser call. Every node, collapsed ones included, must still get its availability status updated.

Today the availability handler creates a TreeViewNodeTraverser. It then calls Traverse with a TreeNodeAvailabilityStatusVisitor and TreeNodeProcessOption.AllNodes. That enum is probably the only reason this file imports Syrofen.Framework.Support.Manager. I want to call the overload that takes just the control and the visitor, and drop that import.

The risk is the comment above the call, which promises that collapsed nodes are updated too. Before relying on the two-argument Traverse, I need to confirm it walks the whole tree and not only expanded or visible nodes. If it does not, collapsed children would keep a stale enabled state. I also have to check that nothing else in this file uses a type from that namespace. Other callers that pass TreeNodeProcessOption probably need the same treatment elsewhere. A test should build a tree with a collapsed branch, raise an availability change, and assert that the hidden child's status changed.